When a product or customization view opens, the home page panel and its showcase models stay visible and overlap the product. They should give way while a product is open and come back when the user returns home, from in-app actions or from iOS messages.

Right now the Customized class activates cusPanal when a type or goods is opened and deactivates it on the way back, calling DestroyGoodsBtns and resetCam(0). It never touches the home panel or the home models, so they keep rendering under the customization UI. The iOS message handler has the same gap for goodsInfo, detail, readonly-custom and goHome. I want one shared helper on MessageFromIOS that sets TestHome.homeInstance.homePanal active or inactive and calls showModel or hideModel to match. Every entry point can then call it, instead of each class toggling TestHome state in its own way.

In Customized, I'll hide the home page right after cusPanal.SetActive(true) in both opening paths, and show it again in the branch that closes cusPanal. One edge case: detail routing whose condition only resets mcoHorizontal must not hide the home page. A test should open a product detail, check that homePanal and the home cubes are inactive, then send goHome. It should then check that the panel is active again with the model restored, that no banner message went out, and that nothing threw.